The classroom tests cover only the basic path today: a teacher hands out a test, two students who are already connected take it, and their answers are collected. Several things teachers rely on in real classes are never exercised. A student can connect after the test has started and should still be sent the test by the countdown. Pausing should reach every student, while Continue should go only to the selected row. Closing the server once the test is finished should close the students' tests. I want an end-to-end classroom test that covers these paths so regressions show up.

The current test harness, SınıfıÇalıştır, starts the teacher process and then the student processes in order. Each student waits until the previous one has written its "hazirN" marker, and the wait gives up after 90 seconds. Every student is started as soon as the one before it is ready, so the harness cannot hold one student back until the teacher reaches a given point. The new scenario needs exactly that: the second student's computer must stay off until the teacher has started the test. So I give the runner an optional late-student index. The student at that position also waits for a "gec" marker from the teacher. I raise the timeout to 180 seconds because that wait now includes the teacher's whole setup. ParamArray does not combine with a trailing Optional parameter, so the students become a plain array. The existing test has to switch to array syntax.

ÖğrenciÇözer currently does the opening steps inline: wait for startup, set "hazir", wait for "SUNUCUYA BAĞLANDI", wait for the cover form, wait for the teacher's "kapak" marker, type the name, press start. The new students need the same steps but do different things afterwards, so I move those steps into a shared function that returns the frmKapak. The cover marker has to become per student ("kapak" & no). With one shared "kapak", the late student would see the marker the teacher set for the first student and type its name before the teacher has seen its cover open. The old teacher therefore sets "kapak1" and "kapak2".

To check pause and resume from the student side, I need the messages that actually arrive. Button state on the teacher does not prove where a message went. ClassSunucuClient keeps its Zennodex MessageClient in a non-public property named "client". I read that property through reflection after the connection is made and record each MessageReceived text in a locked list. This is less invasive than adding a test hook to production code. Subscribing only after the client is connected probably means messages sent before that point are missed. The test only looks for "Testi Duraklat", "Teste Devam" and "Raporu Kapat", which all come later.

In the teacher script, the first student connects and receives the cover, types the name, and the test starts. Then the teacher sets "gec", waits for "hazir2", and presses the refresh button (Öğrenci Ekle). It waits for a second row in the student list and for the countdown to move that row to "KAPAK AÇIK". Next the teacher selects Mehmet's row and presses Pause, and both students must report receiving it. The button must read "Devam Et" and the state must be TestDuraklatıldı. After the second press, Mehmet must receive "Teste Devam" and the state returns to TestBaşlatıldı. Ayşe then asserts that "Teste Devam" never reached her.

Sunucu ▸ Kapat is disabled while a test is running. The teacher first asserts that it is disabled, then presses Testi Bitir, waits for the menu item to become enabled, and clicks it. After that, Sunucu.Açık must be false. Ayşe must see "Raporu Kapat" and her test must close.

One ordering hazard remains: Ayşe checks "Teste Devam" only after the teacher sets "devam", and the teacher sets it only after Mehmet has confirmed he got the resume. This is a reasonable check for a message that was sent to the selected row only, though strictly a late message could still arrive afterwards. The "bitti" marker is set last so that all three processes shut down together.